Several value names that were added so the newer part of the application compiles against our enums are bound to placeholder numbers (100, 101, 102, 105, 175, 176) that mean nothing to the rest of the program. Whatever those files store or compare under these names matches nothing the program recognises. For example, a RiBa list posted to accounting would not be an ordinary entry, and an archived or credited return would not read as credited. Each of these names should stand for the real existing value it means, so the older and newer code agree on stored data.

The enums in the Articoli, Documenti, PianoDeiConti, RegistrazioniContabili and Utenti namespaces carry a block of extra names, marked as added for part 002. Most already point at a real member, such as Lotti = Lots or Cliente = PartitarioClienti. A handful were given bare numbers instead: Deposito, Magazzino and VenditaAbbigliamento (100–102), Ncdd and NotaCreditoAcconto (100, 101), ReintegroMerce and ResoFornitore (175, 176), Acquisti, ClienteFornitore and Vendite (100, 102, 105), Distinta_RiBa (100) and NoAuth (100). In the document-status enum, Archiviato points at Emesso.

Those numbers are probably not anything the established code reads. A Select Case, a filter or a combo list built on the canonical members would not recognise them. So a value written through one of these names drops out of every path that should handle it. The clearest case is a RiBa list posted "in contabilità": it is written with a TipoOperazione the entry editor does not list, where it should be Normale (3). An article whose management is stored as 100 gets neither lots nor sizes and colours on an invoice line.

The code itself suggests another route: keep the numbers and teach every consumer about them. That spreads new cases through code that already works for the canonical values, and it leaves two numbers for one meaning in stored data. Binding each alias to the member it means keeps one value per meaning. The mapping has to follow what each name is used for:
- Distinta_RiBa → Normale, NoAuth → Admin.
- Deposito → Lots, Magazzino → SerialNumbers, VenditaAbbigliamento → SizesAndColors.
- Acquisti → PartitarioFornitori; Vendite and ClienteFornitore → PartitarioClienti.
- Ncdd → DDT, NotaCreditoAcconto → FatturaAcconto.
- ReintegroMerce and ResoFornitore → ResoCliente.
- Archiviato → ResoAccreditato, so a credited return reads as credited.

The other numbered entries, such as RapportiniDiProduzione = 174 and SaldoDDT = 177, stay as they are.

The main edge case is that aliases now share values. ToString and Enum.GetName on such a value return only one of the names. Any code that builds a list from Enum.GetValues would get duplicate entries. Any Select Case with separate arms for an alias and its target now has the later arm unreachable. I still need to check those call sites, and any existing rows already saved with 100–105 or 175/176. Tests should pin down the outcomes:
- A posted RiBa list gives exactly one entry, with TipoOperazione 3.
- A credit note built from a customer return leaves the return at ResoAccreditato.
- Articles managed by lots or by sizes and colours offer those choices on an invoice line.
- A supplier's deferred invoice offers only Bozza and Emesso.